On a Geometry object, the planar and geodesic measures interfere with each other. Whichever of CalculateArea or CalculateGeodesicArea runs first fixes the value that both return, and CalculateLength and CalculateGeodesicLength behave the same way. For example, asking for a line's planar length and then its geodesic length returns the planar figure for both. The results therefore depend on call order, and callers who need both kinds of measure get wrong numbers without any warning. Each of the four methods should always return its own measure, in any order, and still be computed only once.

Right now the Geometry class keeps one _area field and one _length field, both starting as NaN. CalculateArea and CalculateGeodesicArea both check _area, fill it if it is NaN, and return it. CalculateLength and CalculateGeodesicLength share _length in the same way. The comments even say so: the first method to run decides the value that both report. So a polygon asked for its geodesic area first will later report that same square-metre figure as its planar area. A line asked for its planar length first will report a geodesic length of about 1.41. The two measures are in different units and mean different things, so a shared cache is simply wrong.

The cause is the shared storage, so the fix is to give each geodesic measure its own cache. I'm adding _geodesicArea and _geodesicLength next to _area and _length, both starting at double.NaN. The geodesic methods will check, fill and return only their own field. The planar methods keep using _area and _length as they do now. I also considered two other options. One was a flag recording which kind of value the shared field holds. The other was to stop caching the geodesic results. The flag still lets one call overwrite the other's value and forces a recompute each time the caller switches. Dropping the cache throws away the cost saving, and the geodesic calculation is the expensive one. Four fields is the simplest way to keep both results.

Edge cases stay as they are. An empty geometry skips the switch and leaves the cache at NaN, so callers still get NaN. Geodesic area is 0 for Point, LineString, MultiPoint and MultiLineString. Geodesic length is 0 for Point and MultiPoint. Unknown types still throw NotSupportedException. The comment about a NaN from a failure to converge never being cached, so that it gets recomputed, now belongs on CalculateGeodesicLength. It describes the geodesic path, and it holds because the guard is just IsNaN on that field. The NaN results from empty geometries and from non-convergence are therefore retried on every call. That's the same as today, and I'm not changing it.

The other thing that has to change is the reset routine. It currently sets _area and _length back to NaN, clears _type and empties _extent. It must now also reset _geodesicArea and _geodesicLength. Otherwise a geometry whose binary or text is replaced would keep a stale geodesic value. The comments on the planar methods that describe the sharing also need to go, since they would become false.

I should probably also check whether anything else in the project relies on the old behaviour. For example, a caller might get a geodesic figure by calling the planar method after warming the cache. That still needs a look across the callers, but any such code depends on the bug and should be updated.

The test should pin down order-independence in both directions. For LINESTRING(0 0,1 1), it calls CalculateLength, then CalculateGeodesicLength, then CalculateLength again. It expects sqrt(2), then 156899.568, then sqrt(2). For the unit square POLYGON((0 0,1 0,1 1,0 1,0 0)), it asks for the geodesic area first, then the planar area, then the geodesic area again. It expects 12391399902.071, then 1, then 12391399902.071. The repeated calls check that each cache keeps its own value rather than just computing correctly on first use.